The VR assist loader hard-codes its tab code as "VR_BDZQ" and sends the version "0.9.14.0" in its local category and item requests. When the app version or the assist category changes, these requests go out stale. Both values should follow the app's central configuration and its current version, so that a release does not need edits in several places.

Today `Start` in VRAssistLoader sets `tabCode` to the literal "VR_BDZQ". `loadLocalTabCodeInfo` and `loadLocalData` both build their URLs from `SystemConfig.LocalURLHost` and append "version=0.9.14.0" as a fixed string. The server is probably told the wrong version after any upgrade, and the assist category cannot be changed without editing this class. The same fixed version also shows up elsewhere, for example in the item detail request in MediaInfoInit. So I'll use `VersionChecker.curVersion` everywhere instead of swapping in a new literal, and I'll move the tab code into `SystemConfig` next to the other endpoint settings.

One thing I still need to check is that `VersionChecker.curVersion` is filled in before these coroutines run. If it is still empty at that point, the URL would end with "version=" and nothing after it. The query-string layout does not change: the category URL still starts with "?version=" and the item URL still uses "&version=". A test should confirm that the request URLs carry the current version and that `tabCode` matches the configured value.